The timer handler behind the repeating multiple-dongle warning is called just "Callback". That name says nothing about what the method does, which makes the timer logic in the main controller hard to follow and search. It should get a descriptive name, with references and comments kept consistent.

Today ShowMultipleDongleWarning creates a one-shot Timer, using TIME_INTERVAL_IN_MILLISECONDS and Timeout.Infinite, only when the controller is not disposing and no timer exists yet. That timer's TimerCallback points at a private method named Callback. The summary on that method explains that it re-checks and re-arms, so the warning repeats while several dongles stay plugged in. The Dispose comment also mentions Callback by name, because setting the disposing flag stops both methods from creating or re-arming the timer. The generic name hides that purpose. Anyone reading the TimerCallback construction has to jump to the method to learn what fires.

This is a pure rename, so I keep the signature (object state) and the body unchanged. The change covers the method declaration, the TimerCallback construction, and the comment in Dispose, so the prose still matches the code. The method is private, so nothing outside the class should be affected, but I'll search the project for any remaining "Callback(" uses or doc references. Behaviour doesn't change, so a successful build plus any existing warning-timer tests is enough.